In Compensation's CompareTo(object) and Equals(object), the cast argument is held in a variable called "pca". The name says nothing about what it holds and seems carried over from some other type. Readers should see at a glance that it is the other Compensation being compared. Behaviour must stay exactly the same.

CompareTo(object) returns 1 for null, casts with "as" and throws ArgumentException when the cast fails, then delegates to the typed CompareTo. Equals(object) casts the same way, returns false when the result is null, and compares by version only, ignoring Name and ID. Both hold the cast result in "pca", a name whose meaning is unclear and which does not describe the object. I will rename it to "other", the usual name for the second operand in comparison and equality methods. It is local, so no callers are affected. The same poor naming probably appears in sibling classes such as InputSelection, and in serializer or stream locals elsewhere. Those are worth renaming in the same pass for consistency.

I considered restructuring, such as pattern matching or putting the null handling in one shared place. I am keeping to a pure rename so the change carries no risk. The null return, the exception message and the version-only equality all stay as they are. No new test is needed. Existing tests of comparison and equality should still pass unchanged.